The room tests and the space tests each set up "a continued game past the intro and first room story" with their own copy of the same save-editing and launch steps. The copies have already drifted: the space version steps through dialogs differently and never checks that the room HUD appeared. The setup should live in one shared place so both suites start from the same state.

RoomTests has two private helpers. PlayUntilRoomHUD clicks nextBtn when it is active and waits 1 second, for up to 60 rounds, until goToSpaceBtn shows, then asserts it is there. ContinueInRoom edits the save: it removes INTRO_CUTSCENE, records story One_1, sets WEAK voltage, applies an optional prepare callback, saves, switches to PC_3 difficulty, restarts, relaunches, clicks play and runs PlayUntilRoomHUD. SpaceTests.ContinueInSpace repeats all of this inline. Its loop does either a click or a wait in each round, never both, and it has no assert, so a run that never reaches the HUD only fails later at "click goToSpaceBtn" with a less clear error. I'll move both helpers into GameTest as protected methods and have ContinueInSpace call ContinueInRoom(prepare) before it goes to space.

GameTest probably has no Save property like the one in RoomTests, so the shared version reads SaveInfoManager.Instance into a local after Launch(). The prepare callback stays optional. The space path picks up the click-then-wait loop and the HUD assert. That gives it a slightly different rhythm, but it should still reach goToSpaceBtn within the same 60-round bound. RoomTests drops its private copies. The existing room and space tests are the check: all should pass unchanged, and a space test that cannot reach the room HUD should now fail on that assert.